The test helper that builds the persistence service provider adds logging registrations into the caller's service collection. Tests that enumerate that collection then see logging types mixed in with the persistence registrations. The collection should hold only the registrations under test, while logging stays available as the host provides it.

Today `Build` registers the given `CertContext`, calls `AddLogging()` and then `AddPersistenceDataAccess()`, all on the same `services` collection. That collection may be the caller's own. `ServiceCollectionExtensionsTests` passes its own collection, walks every service type in it except `CertContext` and generic type definitions, and resolves each from a scope. Logging puts open generic registrations in there, probably `ILogger<>`, and those cannot be resolved as they are. So the test has to skip `IsGenericTypeDefinition` types, which hides what the persistence layer itself registers. The comment further down already says the host brings logging and that it stays out of `services`. The `AddLogging()` call contradicts that.

I'll drop `AddLogging()` from `services`, fix the comment on `Create` so it no longer claims logging, and remove the generic-definition filter from the test. I still need to check that the code below the comment really supplies logging to the built provider from outside `services`. Otherwise, any persistence service that takes an `ILogger<T>` would fail to resolve. Without the filter, the test now pins down that every registration except `CertContext` resolves from a scope. If `AddPersistenceDataAccess` ever adds an open generic, the test will flag it, which is a visible failure rather than a silent skip.